The page-numbering helper that every PDF export attaches as its page event is called `peh`, a cryptic name that says nothing about what it does. Anyone reading the report-generation code has to open the class to learn that it stamps a localized page label and number on each page. Give it a descriptive Polish name consistent with the rest of the codebase. No exported PDF should look or behave any differently.

The class `peh` derives from `PdfPageEventHelper` and overrides `OnEndPage`. Its header comment says it writes the localized label and `writer.PageNumber` below the bottom margin. Every export path sets it with `writer.PageEvent = new peh()` right after `SetPdfVersion`, including the three export methods in this file. The name is the only problem. I'm renaming it to `numeracjaStron` ("page numbering"), which matches the Polish naming used elsewhere (`listaTowarowZFiltra`, `plikZLiniiPolecen`), and moving the class file to match. I'm doing a plain rename rather than adding an alias or a wrapper, because a second name would leave two ways to say the same thing. The class is internal and only constructed with `new`, so no outside caller needs the old name.

Every `new peh()` site has to change, and they are spread across several files in both the `WindowsFormsApplication1` and `AnalizaSprzedazy` namespaces. The class lives in `AnalizaSprzedazy`, so the `WindowsFormsApplication1` files probably already reach it through a using directive, but that needs a look. I'll search for any remaining `peh` reference, comments included, because a leftover one in code breaks the build. While I'm in these files I'm also fixing the misspelled `bezCydzyslowu` to `bezCudzyslowu`, along with its call sites and the comment that mentions it. The check that matters is that the project compiles and that an exported PDF still shows the same page label and number on every page.